The codebase mixes `String` and `string` for the same type. The XML reader's locals and the parameters of `StartElement`, `TextData` and `CharacterData` use `String`, which is inconsistent with the rest of the code. The codebase should use the `string` keyword consistently so it reads uniformly, with no change in behaviour.

In this XML reader, the `ns` and `tag` locals in the read loop are declared as `String`. So are the `name` parameter of `StartElement` and the `data` parameters of `TextData` and `CharacterData`. Elsewhere the same file already writes `string`, for example the `namespaceUri` parameter. `string` is the C# keyword alias for `System.String`, so changing the spelling doesn't change any signature, overload or binding. It can't break callers or subclasses that override or call these protected methods. Text appending, where text and CDATA runs are concatenated onto `currNode.TextData`, stays exactly as it is.

The same cleanup runs through other files, such as `GetSetting`'s return type and the `String.Format` and `new String(...)` calls. One file gains `using ValteNex.IO`, and in a different file `Math.Round` becomes fully qualified `System.Math.Round`. That qualification cannot be avoiding an ambiguity from the new import, which is in another file, but it is worth checking that it builds. No new test is needed. The existing parsing tests should pass unchanged, and a clean compile is the real check.